In the spectrum tree, if the very first click of a session is a shift-click, the multi-selection logic has no anchor node to start the range from. The shift-click should simply select the clicked spectrum and make it the anchor. A following shift-click on another spectrum should then select the run from that first node to the new one, the same as after an ordinary click.

The multi-select tree handles shift-clicks by building a range from `this.firstNode` to `e.Node`, which is the node just clicked, using a queue. `firstNode` is probably set only by an ordinary click. When shift is held on the first selection, `startNode` comes out null and the range walk cannot work. The smallest fix is to fall back to the clicked node: `startNode = this.firstNode ?? e.Node`. A range from a node to itself is just that node, so the existing sibling check and walk should give a single-node selection without a separate branch. I still need to check that this path also records the clicked node as `firstNode`, or the second shift-click will hit the null case again. If it doesn't, I'll set it there.

For the test I open three spectra and simulate holding shift. `ModifierKeys` under Mono's X11 driver reads `key_state_table`, so I set the shift entry through reflection and clear it in a finally block so later tests are not affected. With shift held throughout, selecting node 1 must give exactly node 1. Selecting node 2 must then give nodes 1 and 2, in that order.